Our extended controls each declare their own LinkControl list and Enabled/Visible properties that raise change notifications. No common contract ties these together, so code that drives linked Enabled/Visible behaviour must know each concrete class. I want every such control to be usable through one shared interface, so linkage logic can treat them uniformly.

This control already exposes a read-only LinkControl list of LinkControlSetteing, serialized as designer content so items are added to the existing list and never replaced. It also has Enabled and Visible properties declared with Overloads. These hide the base members and notify only when set through this type. The sibling controls use the same pattern, some with Shadows instead. Because nothing binds them to a common contract, the properties have identical signatures in every class but cannot be reached polymorphically. I'll add Implements ILinkControl.LinkControl, .Enabled and .Visible to the existing members rather than write new wrapper members. That keeps the designer attributes and the hiding semantics exactly as they are.

I'm also shortening the attribute to DesignerSerializationVisibility.Content, which probably relies on an existing import, so I should check that it still resolves. The interface also declares the EnabledAnyChanged and VisibleAnyChanged events and the OnEnabledAnyChanged and OnVisibleAnyChanged methods. Those members need an Implements clause too, or the class won't compile, so they still need a look. A test should set Enabled through an ILinkControl reference and confirm the notification fires. It should also confirm that LinkControl, read through the interface, returns the same live list.